The topic-navigation test builds the same KwdItem for "format-95" three times with identical arguments. This repetition makes the test harder to read. If the item's fields change, all three copies need the same edit. Make the test construct the item once and reuse it. Keep the assertions unchanged.

TopicNavigationCarriesIdVersionAndEmbeddedFlag calls api.NavigateTopic three times. Each call passes a freshly built KwdItem with the same arguments: an empty first field, "format-95", "95", "en-US" and true. Only the second and third arguments to NavigateTopic vary. The first call uses "IDE" with embedded true, the second "IDE" with false, and the third an empty string with false. That last case asserts that agent.Navigated.Count does not grow. Repeating the constructor hides the fact that the topic is constant across the calls. It also invites drift if one copy is edited and the others are not.

I'll hoist the item into a local named topic and pass it to all three calls. Because the arguments are identical, this should not change what the test does. One caveat, which I infer rather than know: reusing one instance is fine only if NavigateTopic does not mutate the item. That still needs a look, since the tests could otherwise couple in a way they did not before. The URL and page assertions stay as they are. The test still pins the id, topicversion and embedded query parts, the presence or absence of the Contents heading, and the no-navigation case for an empty catalog.